On the FLAC forms (Health and Safety and the similar pages), saving a profile fails with an exception when no district was ever picked, because the VDC list is still empty. After any postback, the region options that don't apply to the chosen ethnicity also reappear. Saving should work without a VDC chosen, and the region list should stay filtered across postbacks.

Today Page_Load calls LoadOptions only on the first load and does nothing on a postback. LoadValidRegions hides the region items that don't match the selected ethnicity by setting attributes on the list items. Those attributes are not kept in view state, so after any postback every region shows again. The fix is an else branch in Page_Load that calls LoadValidRegions again with Convert.ToInt32(ddlEthnicity.SelectedValue). Reloading the whole list in LoadOptions would be the other choice, but it would reset the user's selections. This branch probably expects ddlEthnicity to always have a numeric value after the first load; I should check that.

In the save path, ddlVDC is filled only by ddlDistrict_SelectedIndexChanged. Until that handler has run, SelectedValue is empty and Convert.ToInt32 throws. I'll store 0 ("no VDC") when the value is empty and convert it otherwise, and update the comment to match. The same two changes go into ContractIssue, Death, OutOfContact, both Shelter pages and Jailed. Tests should save without ever choosing a district and expect VDCID 0. They should also post back and check that the invalid regions stay hidden.